The last-chance test that spawns a block and tilts its moving ring finds that ring fragilely: it only matches a ring whose direct parent is the spawned block. If the ring sits deeper in the block's hierarchy, the lookup fails and the test errors instead of checking the life count.

Right now the test calls FindObjectsOfType<MovingRing>() across the whole scene and uses Array.Find to pick the one whose transform.parent is the block just instantiated. That ties the test to one exact hierarchy. If the ring is nested under an intermediate child, Array.Find probably returns null and the Rotate call throws, so the assertion on GameStats.LastChance never runs. Searching every ring in the scene just to find one inside a known object is also roundabout.

I'll ask the block itself with GetComponentsInChildren<MovingRing>() and take the first result. That keeps the search scoped to the spawned block at any depth. If the block has no active ring, indexing [0] still throws. If it has several, only the first is tilted; I'd expect one per block, but that still needs a look. The test should keep pinning that LastChance drops by one only when the height is nonzero.